The Help menu code still refers to the old FenbeLia control and module namespaces and to node-type names those libraries used. The shared library now lives under NtCom with renamed tab node types, so this file has to match it to build and behave as before.

Today this file imports FenbeLia.NtControl and FenbeLia.NtModule. It switches on TabPage.CI_TabPageInfo.NodeType using NODE_TYPE.TABLE, VIEW_OBJECT, VIEW and VIEW_DATA. For those four cases it adds mnuHelpDisp to the Help drop-down. Any other node type leaves the drop-down empty after it is cleared. Under NtCom those enum members are gone. The sibling files map tab kinds onto TABLE_NODE, VIEW_NODE, TABLE_DESIGN and QUERY, so I use those four here. That keeps one Help case per tab kind. It matches how the filter menu now pairs TABLE_NODE/VIEW_NODE and TABLE_DESIGN/QUERY.

I only swap the using lines and the case labels. I leave the switch body and the shared fall-through alone, because the Help items do not depend on tab type. One edge case: if the new enum has other members, they still show an empty Help menu. Other files using FenbeLia names need the same update, and the project reference must point at NtCom. A test should open each of the four tab types and check that Help shows the display item.